When saving a user on the users tab fails partway, the screen still treats the save as done. An Oracle error on the user row or on one of its stores can either escape unhandled or be shown and then followed by the remaining steps and "Dados salvos com sucesso!". Worse, a failure while rewriting the stores can leave the user with some, none, or a mix of old and new stores. A failed save should show the database error, never report success, and leave both the user row and its stores exactly as they were.

Saving a user opens one OracleConnection and runs several commands in order: insert or update the user row, then deal with the stores, then insert each store from the text field. Each command has its own try/catch, but several of those catches are for MySqlException even though the commands go to Oracle. An OracleException from those steps is therefore not handled by them at all. The catches that do match only reset the cursor, close the splash form and show the message. Execution then continues to the next command and on to the success message. Nothing groups the commands, so each one stands on its own.

That gives two faults. The catch types are wrong. Even where the type is right, no catch stops the flow. If the user update is rejected, the store steps still run. If the old stores are cleared and a later store insert fails, the earlier writes stay and the old list is lost. Fixing only the catch types would produce a correct error message but still leave half-written data. So the save needs to be all or nothing.

I will open the connection and begin an OracleTransaction right at the start of the using block. Every catch will switch to OracleException and return after showing its message. Commit happens once, after the last store insert. A return before Commit leaves the transaction uncommitted, and disposing the connection rolls it back. I prefer this to calling Rollback in every catch, which would repeat the same line across many blocks. It also covers any other exception type that escapes, because dispose still runs. I still need to check whether the existing command code calls conn.Open itself or expects a closed connection, since opening it up front would clash with that. I also need to confirm that the commands run on this connection so they take part in the transaction. The comment on the transaction should say why an early return is enough.

Further down, another block runs similar commands with the same MySqlException catches. I will fix those catch types and add the same early return, so an error there also stops instead of carrying on. Whether that block also needs a transaction depends on how many writes it makes, and I will leave it alone for now.

The test should use the user with code 2, which currently has store 3, in two scenarios. First, a trigger rejects any update on BIG_USUARIOS, and the user is saved with stores "2, 4". The database message must appear, the success message must not, and the stores must still be just 3. Second, that trigger is dropped and another one rejects inserting store 9 into BIG_USUARIOS_ACESSOS, and the user is saved with "4, 9". The store 4 inserted before the failure and any clearing of the old stores must both roll back, so the stores are again just 3 and no success message is shown.